The polygon sequencing section in Setup Schedule is out of step with the shared scheduling types. Its section filter is built from "Nothing" name filters, so it hides items when it should apply no filtering. Its selection-clearing calls and its workflow-section check use names that no longer line up with the current selection actions and workflow sections. The section should show every item, clear stale selections reliably, and zoom to the sequenced items again when the user returns to it.

Today the section filter is an AndFilter of two NameFilters, both built on FilterHelper.Nothing, one with ScheduleItemFilterOption.None and one with FullPath. The sibling sections say they want "no item filtering", and an AND of two nothing-matching filters does the opposite. I will change both entries to FilterHelper.All with ScheduleItemFilterOption.Both, which is the pattern the Development sections use. I keep the AndFilter with two entries rather than collapsing it to one NameFilter. That keeps the shape the same as the Development sections, even though the second entry adds nothing.

Selection clearing happens in two places: when the canvas connects, and when the current tool becomes a PolygonSequenceTool. Both pass a null array with SelectionAction.Replace. The other call sites are moving to Set, Add and Subtract, so I will use SelectionAction.Set here. That keeps the meaning: swap the whole selection for nothing. OnWorkflowChanged only re-arms SetZoomOnNextUpdate when CurrentSection equals WorkflowSections.SetupSchedule_PolygonSequences. That probably does not match the value the workflow reports for this section, so the zoom on return never fires. I will compare against WorkflowSections.GraphicalSequencing. The check has to stay narrow, so that unrelated workflow changes do not keep zooming.

Other call sites must change with this one. These include the Development sections, the rate tools, the haulage filters and the solid import tool, which uses Add and Subtract. Any remaining use of the old action or option names still needs a search across the project. A test should pin down three things. Entering the section leaves the selection empty. Switching to PolygonSequenceTool also clears it. Leaving and returning to the section sets the zoom flag, but a workflow change while the section is already showing does not.